In the pixel readback path of SkiaRenderTarget, the two image-info locals are called `info1` and `info2`, sitting next to the incoming `info`. The numbers tell you nothing. `info2` is the raw unpremultiplied BGRA layout and `info1` is the premultiplied RGBA layout used for PNG, and you can only learn which is which by reading their constructors. Please rename them so each name says which output path it describes. Behaviour, buffer sizes, strides and error messages must stay exactly as they are. This is a readability cleanup only.

Today the readback method builds an SKImageInfo from the incoming `info` for each output path. In the raw branch, `info2` is Bgra8888 with Unpremul. It sizes the managed byte array, is passed to `surface.ReadPixels` with its `RowBytes`, and its `RowBytes` also becomes the `Stride` of the returned raster. In the PNG branch, `info1` is Rgba8888 with Premul. It backs the `SKBitmap` and is passed to `ReadPixels` alongside `bmp.RowBytes`. The numbering is backwards relative to the order the locals appear in the code, and it suggests they are variants of `info` rather than two distinct pixel layouts. That makes it easy to pass the wrong one to `ReadPixels` or `Stride` during later edits.

I'll call them `rawInfo` and `pngInfo` so each name matches the `RasterEncoding` branch it serves. I considered a helper that builds the info from a color type and alpha type. I'm rejecting it because the two uses diverge right after construction (a pinned array versus an SKBitmap), and a helper would hide the differing alpha types that are the whole point of the distinction. A pure rename keeps the change mechanical. Each use site inside its block must change: the array size, the `ReadPixels` arguments, and the `Stride` initializer on the raw side, plus the bitmap constructor and `ReadPixels` on the PNG side. Both locals are confined to this method, so nothing else in the project should need editing, and the compiler would flag any occurrence I miss.

Since behaviour is unchanged, no new test is strictly required. Any existing readback tests are still worth running. They should confirm that raw output still reports a stride equal to the BGRA row bytes and a buffer of the full byte size, and that PNG encoding still succeeds.